Several validation messages shown in `lblValidateMesaji` on the management screens should be shorter and more consistent. The empty-field warning on the user form should read "Kullanıcı Adı, Şifre ve Rol Boş Geçilemez." with no trailing "İşlem Başarısız". The non-number warning on the maliyet sabitleri form should read "Sabitler Sayı Olmalıdır. İşlem Başarısız". The warning on the conversion form should read "Sıfırdan Büyük Bir Sayı Giriniz.". The UI tests check these exact strings, so they must be updated along with the forms, or the suite will fail.

The forms currently put fixed Turkish strings into `lblValidateMesaji` and set its colour to Tomato when validation fails. The user form does this when the user name, password or role is empty. The sabitler form does it when a `decimal.TryParse` on its inputs fails. The conversion form does it when the value does not parse or is not greater than zero. The texts are being reworded in the forms themselves. The tests assert on `etiket.Text` with `Assert.Equal`, so any change to the wording breaks them right away.

I'm updating the three expected strings in the test file so they match the new form texts character for character. That includes the Turkish letters and the trailing period. Two of the new messages drop "İşlem Başarısız" and one keeps it, so I have to copy each one exactly and not apply a single pattern to all three. I'm not moving the messages into shared constants. The rest of the test file and the forms compare literals, and rewording copy is not the place to restructure that.

Everything else in these tests stays the same. They still check `ForeColor` is Tomato. They still check that no user row is created, that `CIFT_KAT` is unchanged, and that `txtNm` remains empty. So the tests keep pinning the behaviour, which is rejecting bad input without saving it, and only the expected wording changes. Other strings in this file probably need a look, in case any of them assert on messages that changed elsewhere in this batch.